The variable names in the Android ad controller say nothing about what the variables hold. In the banner/rectangle placement code, the two corner points of the target are called `drawPosition` and `quitPosition`. They are really the target's upper-left and bottom-right corners, and they are used to work out the left, top, right and bottom screen bounds. In the lazy Java object getter, the fully qualified class name being built is called `buf`. Anyone reading or debugging ad placement has to puzzle out what each value means. The names should describe their contents, and behaviour must stay exactly the same.

For `AdType.Bunner` and `AdType.Rectangle` with a non-null target and camera, the load path builds two world-space points from the target's position and half its `lossyScale`. The first is x minus half-width, y plus half-height, which is the upper-left corner. The second is x plus half-width, y minus half-height, which is the bottom-right corner. Both go through `WorldToViewportPoint` and then `ViewportToScreenPoint`. Then `left` and `top` come from the first point, with y flipped against `Screen.height`, and `right` and `bottom` come from the second. The names `drawPosition` and `quitPosition` hide this. "Quit" in particular suggests something to do with closing the ad rather than a corner. Naming them `upperLeft` and `bottomRight` makes the mapping to left/top and right/bottom plain at a glance.

In the AJO property getter, `buf` starts as `AdAndroidJavaObject.PackageName` plus a dot. The switch on `this.AdType` then appends the matching type-specific name: `Icon`, `Bunner`, `Rectangle`, `Interstitial` or `Dialog`. The result goes to `new AndroidJavaObject(...)` and into the "not exist" log message. It is a class name, so `className` is the honest name. I am keeping the string concatenation rather than restructuring it. Switching to a StringBuilder or a lookup table is not needed for a handful of appends, and it would turn a rename into a behaviour-touching change.

I am deliberately leaving everything else alone. The comment wording, the odd "Bunner" spelling in the enum, the empty catch, and the exact Debug.Log text apart from the interpolated variable all stay as they are. Renaming the enum would ripple into callers and serialized data, so it is out of scope. All of these are local variables, so no other file should need changes.

Since this is purely a rename, a test should pin down that the computed left/top/right/bottom values for a known target transform and camera are unchanged. It should also check that the class name passed to the Java object constructor is still the package name, a dot, and the type-specific suffix for each ad type. In practice, compiling and checking one banner placement on a device is probably enough.